In a drawing, users want a "Model Dimensions" command on the drawing module's ribbon, either as a button or as a split sub-button. With a drawing view selected, it should bring the part's model dimensions into that view as general dimensions that stay linked to the model. Today there is no quick way to do this. The command should run without showing any messages.

The drawing module already exposes ribbon buttons. Some are split buttons, and the tests reach sub-buttons through SplitSubButtons, so the new command can sit in either place. The test should search both. It should open the plate drawing with VIEW1, select the single view on the active sheet, initialize the module with TestModuleHost, and execute the button labelled "Model Dimensions" through RunAnsweringDialogs. No messages should come back.

The command needs to get the selected drawing views from the host selection. For each view it should ask the host to retrieve the model's dimensions into the sheet's general dimensions. The part is what provides them. The test fixture host probably needs support for this as well: linear general dimensions that carry IsModelDimension and ModelValue.

Edge cases are a selection with no views and a selection that holds non-view objects. These should probably report something rather than throw, and that still needs a look. The test should pin down two things. Every general dimension created on the sheet must be a model dimension. Their rounded model values must be exactly 8 and 20, which are the plate's sketch dimensions.